After clicking a gas box on the glazing panel and closing it without choosing anything, a later change to that box that the user did not make can still open the gas dialog. Only the user's own next pick should open it.

Today a mouse press on a gas box sets its flag. flagGaz00 is set to True there, and flagGaz01 and flagGaz02 are probably set the same way. The selection handler most likely opens the gas dialog while that flag is True. If the press picks nothing, the flag stays set. A later selection change then reads as a user pick, for example one made while a project is loading, and the dialog pops up unbidden. Clearing the flag inside each selection path would not help, because that path never runs when nothing is picked.

So I'll clear all three flags when the pointer moves over TabControlPanel_definitiondesvitrages itself. Leaving the boxes for the panel means the press is over. A real pick still sets the flag on press, and the dropdown keeps the pointer off the panel until the choice fires. I still need to check that the panel's MouseMove does not fire while the pointer is over a child box. A test should press a gas box, dismiss it, move over the panel, change the box in code and confirm no dialog opens. A direct pick should still open it.